Filtering patient reminders by register date drops records created during the day chosen as the "up to" date. Anything registered after midnight on that day is excluded. Users expect the upper bound to be inclusive of the whole selected day, so those reminders should appear.

Right now the filter truncates both FromRegisterDate and UpToRegisterDate to midnight with .Date and compares CreateDate against them. CreateDate carries a time of day, so `CreateDate <= UpToRegisterDate.Date` only lets through records stamped exactly at midnight on that day. The comment above the code even says this: an UpToRegisterDate of the 5th excludes later records on the 5th. The lower bound is fine, because `>= From.Date` already includes the whole starting day.

I'll compute the following midnight, `UpToRegisterDate.Value.Date.AddDays(1)`, and use a strict `<`. That is cleaner than comparing against 23:59:59.999, which can miss sub-millisecond precision depending on the database column. It also keeps the comparison on the raw column, so the query should still translate and use an index. Computing the bound into a local before the Where keeps the lambda simple. The comment needs updating too. A test should check that a record at the late end of the up-to day is included and one at midnight of the next day is excluded. It should also cover From and UpTo on the same day, which should return that whole day.